The settings window still describes jobs with a layout that no longer matches our data. The job table it builds holds inspection-result fields such as Date, Sub_No, OK_Flag and Start_Time instead of the columns of the Job table in Settings.db (docs/DATA_LAYOUT.md 2.9). Adding or editing a job writes values purely by position, so they land in the wrong columns. Step data is still read from the old SLTInfo.db and SLTINFO_STEP table. Jobs and steps should load from and save to Settings.db, with each value stored under its proper Job column.

Right now Job_DataTable is built with result-style columns: Job_ID, Date, Sub_No, Job_Step_Count, Final_Result, SerialNo, the OK and NG flags, wafer, HBM, group and inspection numbers, start and end times, Transfer_Result and Inspection_Time. None of that is the Job table described in section 2.9 of the data layout. Add_Job_Data_Transfer passes its sixteen values to Settings_Job_DataTable.Rows.Add by position. Job_Data_Transfer writes Item(0) through Item(15) of the first matching row by position too. Both only work if the table's columns happen to follow the parameter order, and the existing comment says as much.

The real Job table doesn't follow that order. Its columns go Job_ID, Job_Name, Job_Cycle_Mode, Job_Step_Count and then the barcode, type, signal device, step mode, Excel output, pictures, video, abort properties, reserve and Navigation_Steps. The window's record goes ID, name, description, step count, cycle mode, and so on, so the description would land in the cycle mode column, cycle mode in the barcode column, and the fields after that would shift. Two of the record's fields have no column at all: the description (place 2) and the signal settings text (place 9). Rearranging the DataTable to match the parameters would break the match with what SELECT * FROM Job returns. Padding it with dummy columns would spread the window's layout into the data.

So I'll keep one static table, Job_Record_Columns, that maps each place in the window's record to its Job column name, with "" for the two places that have none. Set_Job_Record writes a value only when its place has a name and Row.Table contains that column. Add builds a NewRow, fills it through Set_Job_Record and adds it. The update path calls the same helper on Sel_Find_Row(0). The read side, Read_Job_Data_From_DT, needs the same mapping in reverse, so it returns the record in the window's order with "" where no column exists. Sharing one array keeps all three from drifting apart. The Contains check means a table filled from an older file without some column won't throw; that value is just skipped.

Edge cases. Description and signal settings text are now dropped on save, and they read back empty. Trim still throws on Nothing for the trimmed strings, as before. Job_Type, Job_Abort_Type and Job_Excel_Output stay untrimmed. Job_Cycle_Mode, Job_Step_Count, Job_Step_Mode and Job_Data_Reserve are Short columns fed Integer parameters, so an out-of-range value probably fails on assignment. Only the first matching row is still updated.

The step loader builds its path as Settings_Path joined to a file name, so it moves to Settings.db and queries the Step table; Settings_Path still has to end with a separator. Alongside this, the job list query, the users, plant and station loaders, and the signal-device rename all point at Settings.db and the new names. The rename reads Job_Signal_Device from Settings_Job_DataTable. Code elsewhere that still indexes job rows by number still needs a look.

A test should add a job and check every named column, including that cycle mode and step count aren't swapped. It should then update that job and check the values again. It should read the job back and confirm the record order, with "" at places 2 and 9. It should also check that a table missing a column doesn't throw, and that the step loader opens Settings.db and returns Step rows.